Every `asset:NAME` value currently creates a brand-new blank object, even when the same name and type appear more than once in a run. Two fields that both say `asset:Hero` for a Sprite therefore end up pointing at different objects. A project would share one asset there. Repeated `asset:NAME` references of the same type should resolve to the same object for the whole run, so identity checks and shared references behave as they would in a real project. `new` should still give a fresh ScriptableObject each time.

In `ParseValue`, the branch for `new` (ScriptableObject types) and `asset:` (non-Component, non-GameObject `Object` types) always calls `Activator.CreateInstance` and names the result. Nothing remembers earlier results. Two `asset:Foo` strings parsed for the same type yield distinct instances, and equality or reference comparisons between them fail in ways they wouldn't with real project assets.

I'll keep a static dictionary keyed by the text plus `type.FullName`, so `asset:Foo` as a Texture2D and as a Material stay separate objects. For `asset:`, I look the key up first and create and store only on a miss. `new` must keep producing a fresh object every call, so I bypass the lookup when the text is `new`. Storing it anyway is harmless because it is never read back. Using the full type name rather than the name alone avoids returning an object of the wrong type. The cache lives for the process, which matches "a run".

A test should check that two `asset:X` parses of one type return the same reference. It should also check that different types or names give different objects, and that two `new` parses differ. I'll also update the comment to state the one-per-name-and-type rule.